The perpendicular-foot calculation in GetVerticalIntersectionPoint repeats projection math that the shared geometry helpers in the BrareNia namespace already provide. I want this method to use that single shared implementation, so fixes and behaviour stay consistent, while callers see the same results.

Today GetVerticalIntersectionPoint projects point onto the line through a and b itself. It computes t as the dot product of (point − a) and the direction, divided by the squared length. It returns a + dir·t without clamping and sets isInSegment when t lies in the inclusive range 0 to 1. For a zero-length segment it returns a with isInSegment false. This is the same projection the shared BrareNia.Vector3Extensions helper GetVerticalIntersectionPointExtensionCord exists for, so I will turn the method into a one-line delegation to it and keep its signature for existing callers.

The sibling GetVerticalIntersectionPointExtensionCord in this class is the obvious alternative target. I prefer the library helper because it is probably the version other code already relies on, and I still need to decide whether the sibling should delegate too. Before switching, I need to confirm the helper has the same semantics. It should not clamp, it should treat 0 and 1 as inside, and it should handle the degenerate a == b case without dividing by zero. Tests should cover a foot inside the segment, feet before a and past b (unclamped, flagged outside), t exactly 0 and 1, and a zero-length segment.